The dark/light switch on the settings window does nothing, and the window has no working close button. Flipping the switch should move the whole window between the dark and light themes, and the close button should dismiss the window.

The settings form already opens the Encryptor and clears fields. It probably also has its designer events pointing at handlers for the style switch, a close button and the General tab that do not exist yet. The controls share the form's StyleManager, so changing StyleManager.Style recolours everything at once. That is simpler than setting Style on each control. Switched maps to Light and unswitched to Dark. The close handler only needs to call Close, and the tab click handler can stay empty so the event wiring resolves.

ShowDebugPopupSw is wired to the same switch handler, so I will not derive the theme from the sender's state. Reading MetSwStyle.Switched directly means flipping the debug switch just reapplies the current theme. A test should check that toggling MetSwStyle flips between Light and Dark, that toggling ShowDebugPopupSw leaves the style unchanged, and that the close button closes the form. The PersianDate import probably serves date handling elsewhere in this form, which still needs a look.